Several test classes in the QuasaNor test project each carry their own copy of the same setup. Each one primes the tank nib's ion fields, builds a first-pass design from the loaded water type, source and product lists, clicks Run and deletes the xlsx report it writes, and reads outlets through reflection. The copies have already drifted. One sets no water source, and one builds stages its own way. A fix to the run or cleanup path has to be made in every copy. The setup should be written once and shared, and the tests should keep checking exactly what they check now.

In this seawater test class, Design first writes "0" into the ucTank nib's txt_ion1..3 texts, because a tank of an unused pass keeps whatever its nib holds. It then starts the app and opens the project. It sets the water type (skipped when null), the open-intake source, usePermeate and useRecovery, 220000 gpd permeate and 40 % recovery, and one stage through SetStage. Run clears NSAlert.Shown, sends btnRun_clicked: to the button box view, deletes the _excelFileName file if it exists and returns the alert texts. Outlet pulls a property by reflection. The brackish test classes do nearly the same things by hand. One has a Started helper for the nib priming. Another skips the water source and builds its stages with a local Stage(p, vessels).

The cause is plain duplication. Nothing is broken today, but every detail of the run harness is written three or more times, and the copies already differ in small ways. I want one place for all of it, so the tests read as intent: which water, which source, how much, which stages.

I'll put the shared pieces on the App helper class, which already has Start, Send and Field. The nib priming moves into App.Start, next to the clearing of the NSAlert queues. I could have added a Started-style wrapper instead, but priming on every start is cheap, and it removes an ordering trap: a test that forgets to prime gets non-numeric tank text. Outlet moves over verbatim. App.Design takes the project, the water type, the source, the permeate in gpd, the recovery and a params list of (vessels, product) tuples. A tuple list covers both the single SW 400 SR stage and the 6+3 BW 400 R layout, which a fixed signature like SetStage(p, pass, vessels, name) cannot. App.Stages does the per-pass replacement, so the two-pass test can still set pass 2 on its own. A shared Brackish array holds the repeated 6+3 layout. App.Run returns the alert texts rather than asserting on them. That keeps the missing-input test, which expects "More information(...)" messages, usable. The brackish class's own Run can then assert "Calculation finished" on top of it.

Edge cases matter here. Design must accept a null water type, because the missing-water-type test depends on leaving it unset. It also needs a null source, because one brackish class never set a source and I don't want to change what it computes. Element size and product number must still come from editProductList, and the Length must stay 7. The ProductName should come from the name passed in. That matches the old product.productsName, since the lookup is by that name. Clearing StageList before adding keeps the old replace semantics.

After the move, this file no longer needs System.IO, System.Reflection or the Q_Plus_Projection_Software_v3._1 using. Those now belong in the helper file along with SoltaVo. Each call site switches to App.Outlet, App.Run and App.Stages. The brackish classes lose Started, Stage and their own Outlet. I still need to check the other test files that aren't updated yet for leftover local copies.

No new test is needed. The existing assertions are the pin. RunShowsPassResultsPumpAndTank still sees exactly "Calculation finished" and an xlsx name matching ^\d+\.xlsx$. The second pass still gets 187000 gpd. The missing-input messages are unchanged. The tank shows "0"-free ion values, which confirms the priming still happens before Main runs.